Opening a file through the "ZYP" file association breaks when the program's path or the clicked file's path contains spaces. The stored open command is unquoted, so Windows splits the path into several arguments. The association should survive such paths, and the "already registered" check should still recognise an existing correct entry. Separately, the image helpers leak GDI handles and drawing objects on every call: converting a Bitmap to a WPF ImageSource, cutting an image to an irregular shape, and one other conversion that takes a handle. In a long-running session this use of GDI resources keeps growing, so these leaks should stop.

The registration code writes menuName + " %1" as the default value of ZYP\shell\open\command. Earlier, it skips registration only when the stored value equals that same string, compared with OrdinalIgnoreCase. Neither the executable path nor the %1 placeholder is quoted. An install under a folder like Program Files, or a document in a folder with spaces, therefore reaches the program as broken arguments. The fix is to write the conventional form: the executable in quotes, then "%1" in quotes. The comparison in the skip check has to build exactly the same string, or the program re-registers on every start. Machines that already hold the old unquoted value will no longer match, so they get overwritten once with the quoted form, which is the behaviour I want.

ChangeBitmapToImageSource calls bitmap.GetHbitmap(), and the caller owns that handle, but it is never released. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right after that call and before returning. This needs a P/Invoke declaration of gdi32's DeleteObject in the class. The same function also serves the later method, whose finally block is currently empty. Its ptr is probably an HBITMAP obtained the same way, so I release it there; I should confirm how ptr is created before relying on that. Putting the release in finally covers the exception path as well.

In the irregular-image helper, a GraphicsPath and a Graphics are created, used for SetClip and DrawImage, and then abandoned. Disposing both before returning outputImg is enough. Disposing the Graphics does not dispose the bitmap it drew into, so the returned image stays valid.

For tests, I'd check that the registered command string is exactly the quoted executable followed by the quoted %1. I'd also check that a second registration call with that value already present returns early, and that a file path with spaces arrives as a single argument. For the leaks, calling the conversion and clipping helpers many times in a loop should leave the process GDI object count flat rather than rising.